In the scripted Player, the "press" command looks up the named BallController method by reflection twice, once to check it exists and again to invoke it. Please tidy this up so each command does a single lookup, without changing how any command behaves.

Right now the "press" branch calls typeof(BallController).GetMethod(arg, Type.EmptyTypes) inside the condition. If that returns non-null, it calls the same GetMethod again just to Invoke it on BallController.Instance, and then it calls Host.Frame(). The duplicate lookup is wasteful. It also hides the intent, because the check and the call could drift apart if someone later edits only one of them. I'll store the result once in a MethodInfo local and reuse it for both the check and the Invoke. That also needs a using for System.Reflection.

One side effect is that the lookup now happens for every command, not only for "press". It's cheap, and the result is only used in the press branch. GetMethod on an arg that is empty or not a method name just returns null, so the other verbs, like "drag", still behave as before. A test should confirm that "press" with a valid parameterless method name still invokes it and advances a frame. It should also confirm that an unknown name still falls through to the remaining branches, just as it does today.